When a matrix copies a plain vector that has as many values as the matrix, it loses its own shape and becomes a single column. The text writer sizes a matrix as rows by channels and then copies the interleaved samples into it, and those samples should fill the matrix row by row and keep that shape. Today the channel layout is lost and the written text is wrong.

Today TMtx.Copy(TMtxVec Src) returns early only when Src is the matrix itself. For any other source it hands off to the base Copy. The documentation says a matrix source also gives its Rows and Cols. For a plain vector the result is probably a one-column matrix sized to the vector's length. The text writer sets up a matrix of rows × channels and copies a vector of interleaved samples into it, so the shape it set is dropped.

I don't want to change the base Copy. Instead I'll add a narrow case in the matrix override. When Src is not a TMtx, its Length equals this matrix's Length, and its Complex flag matches, I copy through the ranged overload, Copy(Src, 0, 0, Length). That overload writes values in place without resizing, so row-major storage fills by rows and Rows and Cols stay as they are. Matrix sources still go through base.Copy. Vectors whose length or Complex flag differs still become one column, so existing callers that pass such vectors keep their behaviour.

Tests should check three things:
- A 3×2 matrix copying a 6-value vector stays 3×2, with the values in row order.
- A vector whose length differs still gives a single column.
- A complex vector copied into a real matrix of the same length does not take the new path.